The file-locking helper leaks the lock file's handle whenever acquiring a lock fails or throws, so it stays open until garbage collection. Separately, the reported locking time reads the wrong file's creation time. Failed lock attempts should release the handle, and the locking time should come from the lock file.

Right now the lock routine opens a FileStream on lockFileName inside the try block, as a local. When the lock call fails, the else branch returns null without closing it. When any exception is thrown, the catch also returns null, and there the stream isn't even in scope. Both paths leave an open handle until a finalizer runs, and a lingering handle can probably get in the way of later lock attempts or cleanup of the lock file. I'll declare the stream before the try and initialize it to null, close it in the else branch, and close it in the catch only if it is non-null, because the constructor itself may be what threw. I'm choosing not to use a using block or a blanket finally: on success the stream apparently has to outlive the call while the lock is held.

The locking-time lookup calls File.GetCreationTime on the data filename. It should call it on GetLockFilename(filename), since the lock file's creation time is what marks when the lock was taken. A test should check that after a failed lock attempt the lock file can be opened or deleted at once. It should also check that the reported locking time matches the lock file's creation time and not the data file's.